Calls to the Visual Studio ErrorHandler helpers in the smart-tag and completion code depend on a short file-level alias or imported namespace to resolve. One file drops that alias, so the bare name has to resolve some other way or the project stops building. Every such call should clearly and reliably bind to Microsoft.VisualStudio.ErrorHandler.

In RenameSmartTag the code checks the result of IVsTextLines.GetLineText in two places. The rename-validation path returns false when ErrorHandler.Failed reports failure or newName comes back null. The commit path calls ErrorHandler.ThrowOnFailure, then compares the text against newName and throws "Entity name mismatch" when they differ. Both rely on the unqualified name ErrorHandler. The CreateImplementationSmartTag file is losing its `using ErrorHandler = Microsoft.VisualStudio.ErrorHandler` alias. In this file, the completion set and the IntelliSense source, a bare ErrorHandler could stop resolving, or could bind to a different type with the same short name.

I could keep a local alias in each file, but an alias is easy to drop again. So I fully qualify each call site as Microsoft.VisualStudio.ErrorHandler, as the other files do. TextSpan gets the same treatment where the completion code uses it. Behaviour must not change: the Failed/ThrowOnFailure semantics and the null and mismatch checks stay as they are. The build is the main check. A rename test that forces GetLineText to fail should still return false from the validation path and throw from the commit path.